The electronic invoicing settings screen saves whatever service address is typed. If someone enters it with plain http, the invoices should still reach the service. What is wanted is that saving an http address of the invoicing service turns it into https, so the sales flow keeps working end to end and invoices still appear in the book with their number and CDC.

The test fixture creates the fake invoicing service `Servidor.ServicioFE` on an http address, the port from `Arnes.Puerto` plus 1000. The end-to-end invoice test then only sells with an invoice and checks the book. Nothing covers a user who types the address with http in `FactElectr_Conf`. The wanted behaviour is that saving the settings rewrites the scheme to https. So the fake service itself has to listen on https, and the fixture builds it with an https URL. That probably means `ServicioFE` and the server side need TLS support, which I still need to check.

In the test I reset the configuration with `Configurar("")`. Then I open `FactElectr_Conf` and put the https URL with its scheme swapped to http into `Txt_URL`. I save through `Btn_Guardar_Click`, and the existing sale and book checks do the rest. If the invoice reaches the service and shows up in the book, filterable and exported, that proves the stored address was upgraded. I replace every "https://" in the address, not just a leading one, so host and port stay as typed. Whether addresses that already use https, or have odd casing, are left alone should be looked at in the save handler.